The main cabinet window has three gaps. The About menu entry does nothing, and it should show the software's name and version in the usual information box. When the mouse leaves one of the page buttons, the highlight should return to the button of the page actually shown. The status bar text goes stale, and it should refresh when the user rests the mouse on it.

The form already has the pieces these handlers need. `_strNameVersion` and `str_TitleInfo` hold the text and title. `CustomMessageBox.ShowTopMostCustomMessageBox` gives the top-most info dialog the rest of the form uses. `SetChildBtnSelected` takes the current `_currentUserControlTabType`, and `RefreshState` redraws the status texts. So each handler only wires an event to existing behaviour: `cbAbout_Click` opens the About box with OK and the Info icon, `_OnOtherChildButtonClick` reselects the button of the visible page, and `statusLabel_TimeWaiting_MouseHover` calls `RefreshState`.

I'm keeping the handlers inside the existing events region, next to the culture-item handler. The designer hookups probably live in the designer file and still need checking: the names must match, and the button handler has to be attached to the mouse-leave event as its comment says, even though its name mentions a click. Calling `RefreshState` on hover is cheap, but it will run every time the hover fires, so it must not block. While in the file I'm also dropping the redundant `this.` on `SysData` and `_tabCorrect`, which changes nothing. Manual checks should confirm three things: the About box shows the name and version and stays on top, the highlight returns to the active page's button after hovering another, and hovering the status label updates its text.